The property table proxy stores its non-owning weak link in a field whose type has an unreadable name, `ajc`. Its finalizer also hands off owned tables through an opaque `Module1.gos` call. Maintainers can't tell what either one does without tracing it. These should carry names that state their purpose, so the ownership and teardown paths read clearly.

Today `PropertyTableEntryProxy` keeps `m_wpRefObject` as an `ajc`. The constructor makes one with null when the proxy owns the table. When it doesn't own the table, the constructor wraps `pNativeObj`. That type is documented as a weak handle that never owns the table, so its name should say that. I'm renaming it to `PropertyTableHandle`, including its constructor and finalizer, rather than adding a wrapper or alias that would leave the unclear name in use. Likewise, the finalizer path that gives an owned table to the hospice calls `gos`. Its body discards a `PropertyTable` through `DiscardToHospice`, so `DiscardPropertyTable` fits.

This is only a rename, so behaviour must not change. The owned and non-owned branches, and the hospice versus direct-release choice, stay as they are. The sibling proxies `SiteSubRegion`, `ToposurfaceData` and `SiteInsertServiceData` call similar opaque discard helpers, and `gxf` and the converters in `Module1` are opaque too. They get matching names at the same time, and every caller has to be updated, so I still need to check for remaining references. A build is the main check.